The store tests prove less than they seem to. The popup test only checks that each opener logs its close callback. It never checks that the screen underneath takes clicks again, so a closed popup could leave the parents' screen or the lesson filter frozen and the test would still pass. The title test's wait after the movie is also probably too short for the hold to land reliably on the title. The in-process test collection is declared among the store tests, although other test classes use it. The store tests should prove that each opener works again after the popup closes.

Today the popup test runs two games. One opens the store from the parents' screen and from the lesson filter. The other goes into a ride, opens the pause menu and holds StoreBtn. The test then asserts two "Store Visited" lines and the OnIAPClosed lines for UiParents, UiLessonSelection and UiPauseDB. Those lines show only that the callback ran, not that input came back. I want each opener to act after the close. After UiParents' OnIAPClosed, clicking BtnLessons should bring up "Lesson Selection Menu", so I search for that text only in the output after that marker. The lesson selection should still accept a toggle: clicking BtnCheck and then BtnClose should leave the stored SELECTEDSubtraction pair at "False", which I read through Pair.

The pause-menu half needs a full ride and a network switch, and it fits better with the other ride tests. I move it to RideTests and leave a comment here saying where it went. This test then needs only one game, with one output string for all the checks. The count of "Store Visited" stays at 2, because only the parents' screen and the lesson filter open the store here.

In the title test, "wait 5" after PlayMovieBtn probably gives the movie too little time to return to the title before "hold BtnBuyFullVersion 3.2". That would make the popup-once check depend on timing. I raise the wait to 7 and leave every assertion as it is.

The InProcess collection definition describes the engine's shared static world. It does not belong to store behaviour, so I move it beside GameRun, the shared helper, and add using Xunit there. The name "InProcess" and DisableParallelization = true do not change, so classes that join the collection by name are unaffected. The new assertion has one edge: output.IndexOf("UiParents: OnIAPClosed") must find the marker, or Substring fails. The earlier assertions already require the store to open twice, so a missing marker would still show up as a real failure.